The sunroom (any-frame) editor code needs options that the shared enums in Assets.Scripts.Comm do not offer. Today it cannot express a default or hidden label position, or a hidden bar label. It lacks several bar connection styles used for profile quantity takeoff and for arc, triangle-top and segmented-arc frames, the sunroom's default standard, and several fixed and no-opening-line sash modes. The enums need these values so the sunroom code builds and can describe these cases. Saved window data must keep loading exactly as before.

The shared comm file defines the enums that both the window editor and the newer sunroom/AnyFrame code use. Sunroom code needs several values these enums do not have. One is a label direction that means "no extra placement" and another means "don't show". It also needs "none" and "close" modes for horizontal bar labels, to match the vertical-bar label mode being introduced next to it. It needs connection kinds for bars in arc, segmented-arc and triangle-top frames. It needs a cut type for horizontal straight-through profiles in quantity takeoff, a default standard for the sunroom config, and opening modes for fixed and no-opening-line sashes. Without them the sunroom code has nothing to refer to.

The main constraint is that these enums are probably stored by number in saved designs. So I append every new member after the existing last one and never insert in the middle. The connection enum ends with StraightUHDV = 6. Adding a comma and letting the new members number on from there keeps 6 and everything before it untouched. The opening-mode enum gets the same treatment. I put a comment there saying the new members sit after the old list on purpose, so nobody later "tidies" Null to the top.

Insertion would read more naturally for some members, for example Null at the head of the opening enum or None first in the connection enum. I reject it for the reason above. The cost is an edge case worth stating plainly. In these enums the new Null or None is not the default value. An unset field still holds whatever member is numbered 0, so sunroom code cannot rely on default(T) meaning "null" for those enums. In the connection enum, None is documented as "treat as a straight cut". Code that switches on connection type should probably handle it that way, not fall through. Each switch needs a look.

FrameGroupEnum comes out of this file. I need to confirm that nothing still references it, or that it now lives wherever the sunroom frame types are defined. A duplicate name in the same namespace would not compile, and a dangling use would not either.

Beyond the enums, every switch over these types in the window editor should be checked for a default branch. Label placement, bar label mode, connection and cut handling, and opening-line drawing all need this check. A new member must not hit an exception or draw garbage. The comment on the last opening member says drawing uses the full line frame from that value on. If some code compares opening modes by range, that boundary has to be honoured there. Description attributes on the new opening and cut members matter for any UI that lists options by description.

A test should pin the numeric values of existing members. StraightUHDV must stay 6, the existing opening modes such as OutwardDown and InwardUp must keep their old numbers, and StraightLowCut and the existing standards must stay unchanged. A serialized sample from an older design should deserialize to the same values. The new members should round-trip through JSON, and their Description text should come back as declared.